On Linux under Mono, clicking a link does nothing visible. The splash screen's credit links do nothing, and so does a news card's article or author link. Mono does not pass a bare URL to the desktop browser there. Links should open in the user's browser on Linux just as they do on Windows, and the splash should stay open afterward. There are no tests that would catch this today, so tests should check that each click opens the right address.

The splash's click handler and the news card's OpenInBrowser both call Process.Start with the URL alone. Windows hands that to the shell, but Mono on Linux does not reach the desktop browser, so the click is lost. The fix in those two places is to run xdg-open with the URL on Unix and keep the old call elsewhere. The cleaner choice would be to fold both into one shared helper. For now I keep the platform branch inline in each, with a comment saying why. The card keeps dropping anything that is not absolute http or https.

The harder part is testing this without a real browser launching. In this test helper module I'll add OpenedInBrowser. It writes a fake xdg-open shell script into a temp folder, makes it executable with chmod, and puts that folder first on PATH. It then runs the action, waits for the log, and returns the logged address. In a Finally block it puts PATH back and deletes the folder. The script writes to a ".part" file and then renames it. That way WaitFor never sees a half-written file. All of this assumes Unix with chmod and sh, which is probably fine for where these tests run. I'm not sure the child process inherits a PATH changed with SetEnvironmentVariable; that needs checking. The links pick their target from hover state, so I also need a Mouse helper. It invokes the protected OnMouseMove and OnMouseClick handlers by reflection, with the left button.

The tests should check three things. The splash's first link area opens the expected dribbble address and the splash is not disposed. A card opens its author link when the click is on the name rectangle. Anywhere else on the card opens the article link.